An opened movie that is saved to a different container, such as an .avi file, should export as fully as it does to the container already tested. The output must keep all frames, the original frame size and the audio duration, so users can convert between formats.

The existing export test opens a source movie, saves it, and checks the result through TFBMediaInformationCore.ReadMediaInformation: frame height 48 and 1.0 second of audio. It only covers one output container. The save path probably picks its muxer or stream settings from an assumption tied to that container, such as the input format or a fixed default, instead of the target file's extension. I need to confirm that in the editor's save code and make the output format follow the target while keeping the same video and audio streams. Deriving the format from the target path seems better than hard-coding extra cases, because callers already choose the container by the file name they pass to SaveMovie.

The test reuses the same editor instance. It calls Open(path) again after the first save, then SaveMovie(again, null, 0, 1, false, null) into "again.avi". This also checks that an earlier export leaves no state behind that breaks a second open and save. The test should pin down three things in the .avi result: a frame count of 10, a width of 64, and an audio duration of 1.0 to six digits. These catch dropped frames, a wrong frame size, and lost or truncated audio when the container changes.